When a request to the security API controllers fails, the error response hands the caller the full exception text, stack trace included. Clients should not see internal details like that. Every error path, REST or not, should instead return one fixed, generic message. The error responses should otherwise keep the same shape so that existing clients that check the status fields keep working.

In this controller, three catch blocks build the response from `ex.ToString()`. The REST branch of the JSON fetch wraps it in an object with `status`, `type` and `message`. The delete handler, which removes all items in one call to `secSyncMatchDefPropsBR.Instance.Delete`, passes it to `ResolveApiResponse` for REST callers and returns it as a bare JSON string for everyone else. A third handler further down does the same. `ToString` includes the exception type, message and stack trace, so all of that reaches the client. The sibling controllers follow the same pattern with different envelope field names (`desc`, `errorMessage`, `code`, `typemessage`), and they need the same treatment.

I could send `ex.Message` instead, but that can still carry internal detail, and a single fixed string is predictable for clients. I'll use "An error occurred while processing the request." everywhere. Each envelope keeps its `status` and `type` values and its field names, and only the text changes. The comment above the delete call, which describes the old exception-text behaviour, has to be updated too. Nothing in these catch blocks logs the exception, so whether failures still get recorded somewhere needs a look. A test should force the business layer to throw and check, for both REST and non-REST callers, that the body carries exactly the generic message, has no stack-trace text, and keeps the same status and type values.